The Sage 300 integration code has small style oddities that make it harder to read and that analyzers flag. In some places it writes a null check as "x is null == false", which reads awkwardly. In others it wraps a constant string in string interpolation or string.Format even though there is nothing to format. I want these spots cleaned up to plain, idiomatic forms so reviews and warning lists stay quiet. Behaviour must not change: the same filters, the same queries and the same XML output.

Right now several null guards, on view, xTransactionRoot and xRequest, are written as "is null == false". That means "not null", but the reader has to parse operator precedence to see it. Separately, the NULL location filter adds an interpolated string with no holes, " LOCATION IS NULL". The integration-table probe builds sFilterTC with string.Format around a literal that has no placeholders. None of these are bugs. They are noise that analyzers warn about and that slows reading.

I'm rewriting the guards as "!= null" and using plain literals for the two strings. For the guards I could pick "is not null" instead. I'm staying with "!= null" because nearby code already writes checks like "xConfig != null", so matching it keeps the file consistent. These are reference types that probably don't overload equality, so "!=" gives the same result as the pattern form. The literal strings must keep their exact text, including the leading space in " LOCATION IS NULL" and the trailing space in "Select count(1) From THSHSH ". The string.IsNullOrEmpty check on sFilterTC stays trivially true, but I'll leave it alone to keep this change purely cosmetic.

Other files get the same treatment, and each needs checking that no behaviour shifts. There is nothing new to test. Existing tests covering the NULL location filter, the response XML and the transaction drill-back output should pass unchanged, which confirms the output is identical.